In the feedback upload code, the local holding LogConfigure.LogFolder is named `log`. The name reads like a logger or a log entry rather than a folder path, which makes the compress-and-upload step harder to follow. It should be renamed to say that it is a folder path, with no change in behaviour. Other vague names in the project are getting the same treatment.

The send-feedback handler sets the upload state and refreshes SendFeedbackCommand's CanExecute. It then takes LogConfigure.LogFolder into a local called `log` and, when UploadLogFile is set, passes it to ZipUtil.Compress inside Task.Run. A failed compress sets ErrorTip to the IDS_ERROR_COMPRESSING_LOGS string. In a view model where `_log` fields hold Log instances, a local named `log` that is actually a directory path is misleading. I'm renaming it `logFolder` to match the sibling feedback view model, which gets the same rename. I'm not adding a wrapper or a new field, because a clearer local name is all the problem needs.

The rename is purely local. The declaration and its one use inside the Compress lambda are the only references in this hunk, but I should check the rest of the method for any other `log` reference before building. Nothing about ordering, the error path or logfilePath changes. No new test is needed; the existing feedback-upload behaviour should still compile and behave the same.